The calendar sheet drag code in Update is hard to follow. Its throwaway names, v1 and v1x, hide what the values mean: one is the calendar's pivot flattened onto the sheet's depth, the other is the pointer's horizontal world position. Anyone tuning the 150-unit tear-off distance or the signed swing angle has to decode them first. The code should read clearly, and behaviour must stay exactly the same.

At present Update declares v1 as an empty Vector3 and straight away overwrites it with transform.position, with z set to localZ. That value is measured against actSheet.position to decide tear-off when the distance is over 150. It is also the end point of the vector whose angle to up gives ang. v1x holds the pointer's world x, taken from the gamepad's Get2DPos when _Flags.PadEnabled() is true and from Input.mousePosition otherwise. modif becomes -1 when that x is left of transform.position.x, because Vector3.Angle is unsigned. I want to rename v1 to pivot and v1x to pointerX, and to drop the wasted new Vector3() allocation by declaring pivot directly from transform.position. I am not restructuring the pad/mouse branch or pulling out a helper. The goal is readability, and a wider rewrite risks changing behaviour.

Nothing should change at runtime. The distance check, the threshold, the sign logic and the eulerAngles assignment all keep the same inputs. A quick check should confirm a sheet still tears off past 150 units and still swings with the correct sign on each side. The phone button script gets the same treatment, with tmp renamed to pos.